The dependency properties in this class call `Get<T>()` and `Set(value)` without a receiver. Other view controllers and items declare their `[DP]` properties as plain auto-properties. All `[DP]` properties should use one explicit accessor form that reads and writes through the dependency-property store, whatever class declares them. The style should match across the codebase, and each property should keep its current behaviour: the same defaults, round-tripping and change notification for bindings in the registration view.

Right now each `[DP]` property here, from `TrialNotification` through `CanLink`, calls `Get<T>()` and `Set(value)` with no receiver. Those names therefore resolve to members the class can reach directly, probably through its base type. Elsewhere the same attribute sits on `{ get; set; }` auto-properties, and those only behave as dependency properties if something outside the source wires them up. I want every `[DP]` property to spell out its storage the same way.

The reliable way to make that form work in any class is to call the helpers with an explicit `this.` receiver. If `Get`/`Set` are reached as extension methods, which I expect, C# only binds them with a receiver, so the unqualified calls here would stop compiling. Moving these properties to `this.Get<T>()`/`this.Set(value)` matches what I'm applying to the converted auto-properties in the other view controllers and to the unqualified calls in `RegistrationLinkedDeviceItem`. I'm not keeping the unqualified style, because it ties the class to whichever base exposes those members. I also still need to check that no class relies on a same-named instance `Get`/`Set` that would take precedence over the extension.

The type argument has to match each property's declared type exactly. That matters for the value types `ulong` and `bool` and for nullable ones such as `DateTime?` elsewhere. `Set(value)` probably keys off the calling property's name, so the property names must stay unchanged. A test should round-trip every property, check that change notifications still fire through `OnPropertyChanged` where classes override it, and confirm that unset values come back as their defaults. That includes a `[DP(DefaultValue = true)]` property such as `ShowPreferencesButton` reading `true` before it is ever assigned.